Concurrent SetOutlookStatus calls can both get past the write gate, so two statuses may be mapped and sent at the same time. Log appends have the same problem. Each status send and each log write should run strictly one at a time, so they never overlap.

Today writeGate is a ManualReset EventWaitHandle that starts signalled. SetOutlookStatus calls WaitOne and then Reset. The existing comment already admits the flaw: two threads can both return from WaitOne before either of them resets the gate. The static _waitHandle used for log writes is also ManualReset and is probably used with the same wait-then-reset pattern in WriteToLog, so appends can interleave.

The smallest fix is to make both handles AutoReset. The wait then lets exactly one waiter through and clears the signal in the same step, so no window is left. A lock or a semaphore would also work, but keeping the handle means whatever code calls Set to reopen the gate still works unchanged. The Reset right after WaitOne becomes redundant but does no harm. I am leaving it in and fixing the comment so it no longer describes the race.

One edge case still matters: any path that fails to Set again, such as an exception, would block every later caller. I need to check that each exit releases the gate.

A test should start many threads that call SetOutlookStatus and WriteToLog at once. It should assert that no two sections are ever inside at the same time, and that log lines come out whole.